The MonoBehaviour on the "Player Stats" object, which holds the player's coins, rank and games played, is called Json1. That name says nothing about what it does. It should be called PlayerStats so that everyone who reads the scene setup, gameplay, Facebook and test code can see what it is.

Right now the menu scene host creates the "Player Stats" object and adds a Json1 component to it. GamePlay keeps a Json1 field named jsonUpdate. FBholder sets the static Json1.updateStats after it reads the Facebook profile. A test looks up the component with GetComponent<Json1>(). The class has fields such as mainSlider, mainCoins and mainRankNo, so it clearly is the player stats holder. Renaming the type is the direct fix. A wrapper or alias would leave the unclear name in place.

I rename the class and move its file to match, because Unity requires a MonoBehaviour's file name to match its class name. I also update every reference: the host setup and its header comment, GamePlay, FBholder, and the test. The GameObject name "Player Stats" and the PlayerPrefs keys stay as they are, so saved data is unaffected. Field names like jsonUpdate can stay for now. Any serialized scene or prefab references probably need a check. The existing stats test should still pass, which shows the renamed component is found and behaves the same.